Two test classes that derive from Frames, PowerUpTests and HitTests, each carry their own way of making a tagged collider and of finding the player's "PlayerCollider". The copies differ, and PowerUpTests repeats the setup inline. These helpers should be shared so every test builds colliders and finds the player's collider the same way.

Right now HitTests has private static Collider(name, tag, parent) and Handler(player). PowerUpTests has its own PlayerCollider that returns the Collider2D, and it also builds rocks by hand with Scene.New, then sets the tag and calls SetActive(true). Both classes already inherit Frames, which holds Touch. That makes Frames the natural place for protected static helpers. Touch sends OnTriggerEnter2D to the target, passing the Collider2D it gets from the "by" component. Because of that, a Transform works on either side, so I can standardise on returning the Transform rather than the Collider2D.

I'll move Collider over unchanged, including the rule that it only calls SetActive(true) when there is no parent. The enemy child collider depends on that, since its parent is activated later. I'll also rename Handler to PlayerCollider so it takes the name PowerUpTests' version already uses. Then I remove both local copies and update the call sites, changing one local in PowerUpTests from Collider2D to Transform. Behaviour shouldn't change, so the existing hit and power-up tests passing is the check.